The persistence tests never check that a reference resolved through a named data manager works. An object that points to an Account by its login name, not its primary key, should load that Account when its relations are resolved. This path needs a test so a regression is caught.

The existing test creates an account, checks that setting LastSeen leaves IsDirty false, and then asserts that DataManager.GetInstance("Globals.Nothing") throws TelverenDataException. It never uses a DbReference whose DataManager names a registered manager, so the lookup by a non-key field is untested. I'll add a small persistent type, Login, mapped to a "login" table. It has an Id primary key and an Account reference whose MyField is "account", whose ToField is "Login", and whose DataManager is "Globals.UserManager".

I'll put the new check inside the same test, not in a separate one. It probably depends on the "anna" account and the Globals.UserManager registration that this test sets up earlier, and I still need to confirm both exist at that point. The test creates the table and one row with ExecuteStatement, queries it with PersistentObject.createSelectStatement, calls ResolveRelations, and asserts that Account.Login equals "anna". It goes before the existing throw check and inside the try, so the finally cleanup still runs.